In the UI test helper module, the Res function has no comment, and the comment on Start says it returns the message boxes "that showed". That overstates what the returned set means. Test writers need both described accurately so they don't misread what a test asserts.

Res just looks up the program's resource string by name through the resource manager, with no comment saying so. Start's comment claims the returned HashSet holds the names of forms and the texts of message boxes that showed. The set is filled from what Start's watch is handed, though. Probably an item can reach the watch without ever being visibly on screen, for example when the optional answer sees a form first. So "showed" is a stronger claim than the code backs, and the honest wording is that these are the items its watch was offered. I still want to check how seen gets filled before settling that phrase.

I'm only changing comments, not renaming Start or changing what it collects. Callers rely on the set as it is. The fix is to describe it correctly, not redefine it. I'm adding a one-line note on Res while I'm in the module. Nothing runs differently, so no test needs to change for this file.